Some files still carry using directives that are unused or that point at the old Zenrovio.Shared.Framework.Components namespace. This adds noise, ties the files to references they don't need and can leave type names ambiguous. The imports should list only what each file uses, with no change in behavior.

This file imports Zenrovio.Shared.Framework.Components plus PRINOZO.Platform.CompositeDataSource.Fitting, PRINOZO.Platform.DataSource.XML.Data.ProgrammerFiles and PRINOZO.Platform.Debugging. As far as I can tell, none of their types are used in the body. The Components import matters most. Other files in the same cleanup either drop it or switch to Shared.Framework.Components, so keeping the old namespace here could leave stale dependencies or ambiguous names next to ProFit.Framework.Components. I'm only deleting the four lines. I'm not adding aliases, because no name in this file looks like it needs one to resolve, although that still needs a check.

The main risk is an extension method or attribute that comes in silently through one of these namespaces. Removing the import would break the build, or worse, bind a call to a different overload. So the test is that the project compiles cleanly with no new warnings and the existing tests still pass. If something fails to resolve, I'll bring back the specific namespace or add a targeted alias, as a sibling file did with IBeginInvoke.